Coordinate conversion gives wrong results on machines whose regional settings use a comma as the decimal separator. A latitude like "45.5" can come back as a very different number, and the stored decimal strings then fail to round-trip when they are read back for the GPS form. Empty or missing latitude/longitude input also fails before the method's error handling can deal with it. Separately, the distance between two identical or nearly identical points can come out as NaN instead of zero. Conversions and distances should be correct and stable whatever the machine's culture.

The conversion method takes latitude and longitude strings, upper-cases them, and appends ".0" when there is no '.' and no '-' after the first character, so a bare "45" fits the decimal pattern. It then tries a decimal regex, a degrees-minutes form and a degrees-minutes-seconds form in turn. Every match is turned into a number with Double.Parse, rounded to six places, and stored as a string with Convert.ToString. The GPS block then reads those stored strings back with Convert.ToDouble to build the zero-padded "33-30S" style value and to pick N or S.

All of those parse and format calls use the current culture. The regexes only accept '.' as the decimal mark, so the input is always in invariant form. Under a culture like German, '.' is a group separator, so "45.5" can parse as 455, and the result is written with a comma. The stored DEC strings then use a culture-specific format, and the GPS block reads them back under the same rules. The text in DEC.Latitude and DEC.Longitude should not depend on the machine. So I am passing CultureInfo.InvariantCulture to every Double.Parse, Convert.ToString and Convert.ToDouble in these paths. Switching the thread's culture would also work, but it would change behaviour for the whole host application, and the format here is fixed by the regexes anyway. The Math.Floor(...).ToString() and Math.Round(..., 2).ToString() calls that build the GPS degrees and minutes still format with the current culture. That part still needs a look.

The upper-casing and the ".0" padding currently run before the try block. A null string throws on ToUpperInvariant. An empty string makes IndexOf("-", 1) throw, because the start index is past the end. Either way the exception skips whatever the method's catch does. Moving those lines inside the try sends such input through the same handling as other bad input. I still need to check what that catch returns so callers get something sensible.

The distance function builds the spherical law of cosines sum and passes it to Math.Acos. For identical or near-identical points, floating-point error can push the sum slightly above 1, and Acos then returns NaN. That NaN carries through the degree, nautical-mile and statute-mile conversion. Clamping the argument to the range -1 to 1 turns this into an Acos of exactly 1 for coincident points, which gives zero distance. It also covers the matching overshoot below -1 for antipodal points. I prefer the clamp to checking for NaN afterwards, because it keeps the result continuous and handles both ends the same way.

There are a few edge cases. Negative decimal input keeps its leading minus, because the padding check starts searching at index 1. The S and W branches still negate the rounded value, and only the formatting changes. Zero still falls into the S/W labels because the test is strictly greater than zero, and the lines that build those labels keep their logic.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE, then convert "45.5" and a DMS and a DM example. Each should give the same DEC strings as under the invariant culture, using '.' as the separator. Another test should check that the distance between a coordinate and itself is 0 and not NaN. One more should pass empty and null latitude or longitude strings and confirm they go through the method's error path rather than escaping it.